The catalog client misbehaves in three ways. When more than one subscriber listens to UpdateCatalogCompleted or GetCatalogDataCompleted, the completion event does not reach them: raising it fails once there are two or more handlers. A completion callback that arrives before its transaction is registered can look up the wrong transaction id. GetCatalogItemFromDtmId swallows every failure, so callers cannot tell a service fault from an empty result. Every subscriber should get the completion events. Early callbacks should resolve the correct transaction. Lookup failures should be reported through the error event and surfaced to the caller.

Today the UpdateCatalog and GetCatalogData callbacks raise their completion events with a single BeginInvoke on the event delegate. BeginInvoke only accepts a delegate with one target. As soon as a second handler subscribes, the call throws instead of queuing the handlers. That exception comes from inside the try that also holds RemoveTransaction, so the transaction probably is not removed either. GetCatalogItemFromDtmId has a catch-all that logs the exception and carries on. The caller then gets whatever retVal held, probably null, and the error event is never raised.

For the events, I'll walk GetInvocationList and BeginInvoke each handler on its own. Switching to a synchronous Invoke would also fix the multi-target failure, but it would run subscriber code on the service callback thread and delay RemoveTransaction. The existing comment makes a point of avoiding exactly that, so I keep the asynchronous behaviour and only spread it across the targets. Subscribers still run on thread-pool threads, and the transaction is still removed before they finish. The comment in the UpdateCatalog callback also has to change. It says the callback relies on AddTransaction having run first. The intended behaviour is that an early callback waits inside GetTransactionId until the id is stored. That wait does not live in this file, and I still need to confirm it is in place wherever GetTransactionId is defined. The same reasoning appears in the command-execution client, so the behaviour should match there.

For GetCatalogItemFromDtmId, I'll catch FaultException<FAOperationFault> separately, report it with FireError using an empty tag and the fault's Error detail, and then rethrow. I'll keep the general catch for logging but make it rethrow too. This is a behaviour change for callers: they now get exceptions where they used to get a silent null. Every call site needs a look to make sure it handles or deliberately lets through both a fault and a general exception. The other clients are moving toward reporting failures instead of only logging them, so this fits.

Tests should attach two or more handlers to each completion event and check that every handler fires once and that the transaction is removed. With a single handler, the behaviour must stay the same. For the lookup, a faulting service should produce one error event and a rethrown FaultException, and any other exception should be logged and rethrown. A callback that arrives before AddTransaction should still report the correct transaction id.